Property accessors on the Remoting proxies, such as Dmax, Map and Alpha, read and write the underlying implementation on whatever thread the caller happens to use. Code running off the owning thread should get the same values and effects, safely marshalled onto the thread that owns the object.

Right now each proxy property forwards straight to Impl, so Dmax get/set, Map and Alpha touch the wrapped object from the calling thread. The proxy already exposes InvokeRequired and Invoke, and the method paths probably use them. Property accessors skip that check, so a worker thread reaches Impl unguarded. I'll give each accessor the same guard. If InvokeRequired is true, I re-enter the same property through Invoke, using a Func for getters and an Action for setters, and cast the boxed result back to ushort or IntPtr. Otherwise I fall through to Impl as before. Re-entering the property rather than calling Impl inside the lambda keeps one code path, including any wrapping such as building new RPathName or RClassDesc.

Map and Alpha stay getter-only. The same pattern has to be applied across the other Remoting proxies, e.g. Value, MhWnd, Ptr, Cd and Path. A test should read and set Dmax from a non-owning thread and assert the value round-trips, and should check that Invoke is used only when required.